When the add-jobs screen starts loading the system area / component tree, the busy indicator can get stuck. If the load is cancelled, for example because the user leaves the screen or starts a new load, or if one of the preparatory service calls fails, the busy flag is never cleared. A cancellation can also surface as an unhandled error. What is wanted is that the busy state always clears once this loading step finishes, however it finishes, and that a cancelled load ends quietly instead of being treated as a failure.

The method adds the busy flag, awaits CheckNewSysteamAreaComponentTreeApplicable for the vessel, and then, if _systemAreaId is set, awaits GetSystemAreaHierarchy to fill SystemAreaHierarchyList. After that it swaps in a new CategoryComponent, attaches OnChildCategoryComponentLoaded and fires RefreshPMSSystemAreaTree without awaiting it. RemoveIsBusy is the last statement and sits outside any protective block. Both awaits take the cancellation token, so if either one throws, whether from cancellation or anything else, control leaves the method before RemoveIsBusy runs. Busy counts then leak and the spinner stays on.

The fix is to wrap everything after AddIsBusy in a try block and move RemoveIsBusy into a finally. That keeps the add and the remove paired on every path. I also want a catch for OperationCanceledException that swallows it. Cancellation is an expected outcome here: the token exists so a superseded or abandoned load can stop. It should not bubble up as an error from what is probably an async void or fire-and-forget caller. Other exceptions I let propagate, because swallowing them would hide real service failures. The finally still clears the busy flag for those.

I considered putting try/finally only around the two awaits. The assignments and handler wiring can fail as well, though, and pairing the whole region is simpler and less fragile. I also considered awaiting RefreshPMSSystemAreaTree so it falls inside the same protection. The comments say it is deliberately not awaited, so the busy flag drops while the tree keeps loading and the selection is restored later through the load event. I keep that behaviour, and keeping it means cancellation or faults inside the tree refresh are not covered here. Whether RefreshPMSSystemAreaTree handles its own cancellation still needs a look. The ordering comments stay accurate: the applicability check must finish before the search request reads _useTreeWithComponentHierarchy, and the hierarchy list must be filled before the handler is attached.

On edge cases: if cancellation hits during the hierarchy call, CategoryComponent may already have been set to an empty view model by the null check, while the new categoryComponent is never assigned. The screen is then left with the previous or empty tree, which is acceptable for a cancelled load. No handler is attached in that case, so there is nothing to unhook. If cancellation happens after the handler is attached, the unawaited refresh carries on with the cancelled token. Any OperationCanceledException it throws stays on the discarded task and never reaches this catch.

Nothing else needs to change. The early part of the method before AddIsBusy is untouched, and the public surface of the view model stays the same.

A test should pin down three things. First, when the token is cancelled during the applicability check or the hierarchy call, the method completes without throwing and the busy state returns to its prior value. Second, when a service call throws a non-cancellation exception, that exception still propagates and the busy state is still released. Third, on the normal path, the busy flag is cleared without waiting for the tree refresh, and the selection handler is attached to the new CategoryComponent.